The pool container parameter on SpawnFactory's constructor goes by different names at different call sites: `poolTransform` in some places, `parent` in others. The help bar, in-game text and clients panel each pass the pool container differently, which makes the API confusing. All callers should use one consistent name, `poolParent`. The unused NaughtyAttributes imports should also go away.

UI_HelpBar.Awake builds four SpawnFactory instances: key icons, mouse icons, plus icons and text. Each one passes the pool container with the named argument `poolTransform: poolParent`. Elsewhere, UIClientsPanel also uses `poolTransform`, but UIInGameText passes its pool as `parent:`. That is ambiguous next to the `transform` argument, which is the active spawn parent. I'm settling on `poolParent` as the single name for the constructor's pool-container parameter. It reads clearly beside `transform`, and the local field in this class already uses that name. Keeping one of the old names isn't worth it: `parent` is too vague, and `poolTransform` names the type rather than the role.

Since every call uses named arguments, each caller has to be updated in the same change, or the build breaks. The pool sizes (10, 10, 5, 5) and the other arguments stay as they are. The other SpawnFactory constructions in the project probably still need a look too. The NaughtyAttributes `using` appears unused here and in the icons singleton resource, so I'll drop it and confirm nothing relies on its attributes. A quick test should check that each factory still parents pooled items under its pool transform.